The scope graph overlay draws every enabled mask, even when the user has switched that mask off in the current view with the view's mask toggles, so those toggles have no visible effect. Masks should be drawn only in the views where they are shown. Also, the "Add limit failure action" button in a measurement's settings does nothing. It should create a new action that fires when that measurement's limit is breached and open it for editing.

Today the overlay registered on the session renderer passes `masks.Masks` straight to `MaskGraphRenderer.DrawOverlay`. The per-view visibility the toggle buttons now record in the masks model is never consulted. The fix that fits best is to filter at the point of drawing, using `masks.IsShownIn(GraphRenderer.CurrentView, m)`. That way the renderer keeps its simple list-of-masks contract and the toggle state stays in one place. I take a snapshot with `ToList()` before filtering, because the overlay runs during drawing while the masks collection can change on the UI side. Enumerating the live collection lazily risks a modification-during-enumeration failure. If no view is current, what `IsShownIn` does with that still needs a look.

For the measurement shortcut, `MeasurementShortcutsSectionViewModel` exposes a static `AddFailureLimitActionRequested` hook, and I assign it here, next to the general add-action handler. The handler calls `limits.Watch(measurement)` so breaches are reported at all. It creates an action, sets its event type to `MeasurementLimit`, adds `FailureLimitsModel.SourceName(measurement)` as the source so it matches the existing `LimitBreached` raise, and opens the options panel. A test should check that the new action has the right type and source ("Maximum (A)"), and that it actually runs when the measurement breaches an upper limit.